After a reincarnation accessory is sold, its upgrade object keeps reacting to every reincarnation point change. It still runs its upgrade check, even though it is no longer owned or tracked. Selling an accessory should fully detach it, so that later point updates never touch it.

When an accessory is sold, the sell path refunds the points through ReincarnationPointManager.AddPoint. It then drops the id from gameData.reincarnationAccessoryLevelDictionary, removes the upgrade from upgradeList, powers down the effect and saves. Nothing in that path detaches upgrade.CheckUpgrade from ReincarnationPointManager's OnUpdatePoint event. The listener was probably added when the upgrade was created or bought, so the sold upgrade stays alive through the event. It keeps running CheckUpgrade on every point change, which leaks memory and may also update UI or state for an item that no longer exists.

The fix is to call RemoveListener with upgrade.CheckUpgrade right after the upgrade is taken out of upgradeList. It must be the same method group that was registered. I still need to look at where AddListener is called, to confirm the signature matches and that the listener isn't added more than once. If re-buying the same id makes a new upgrade, that one registers its own listener, so this change doesn't affect it.

A test should sell an accessory, then change the points, and check that the sold upgrade's CheckUpgrade is not called.